The knob's light ring sometimes draws one light too many or too few, because floating-point rounding decides when the angle loop stops. Stepping the value also ignores StepValue and earlier accumulated movement. Lights should match LightsNumber exactly, and steps should move by StepValue.

The lights loop walks a double angle from start up to stop, adding increment each time. The slot bounds come from (angle - start) / length. Repeated addition of increment builds up rounding error, so whether the last angle lands below stop is luck. The number of lights drawn can then drift from LightsNumber, and the slot edges shift a little. I'll loop over an integer index from 0 to LightsNumber instead. I'll derive angle as start + i * increment, and the slot bounds as i / (LightsNumber - 1) and (i + 1) / (LightsNumber - 1). This probably matches the old ratio if increment is length / (LightsNumber - 1), but I need to check how increment is set. A test should assert the exact light count, and that percent 0.55 with the default range lights only the slot named in the comment.

In the step handler, preValue adds the raw diffValue straight to the clamped value. So StepValue and the leftover kept in _localValueDiff are both ignored. The comment that follows says movement accumulates inside the limits and the leftover clears at a limit. So preValue should be (_localValueDiff + diffValue) * StepValue added to the current value. Tests should cover movement by whole steps, accumulation across small movements, and snapping to exactly Minimum or Maximum.